Each bank has its own routine that builds the 44-digit barcode and the typed line for a boleto. Only a few banks have worked-out expected values in the tests. For Banco do Brasil, Itaú, Banrisul, HSBC (plain and CNR), Mercantil, Real and Safra, nothing checks that the output follows the FEBRABAN layout that every bank shares. A wrong digit or a shifted field in any of these would go unnoticed until a payer's bank rejected the slip. I want a test that checks these banks against the common FEBRABAN rules, without needing a worked example for each one.

Each bank has its own pair of routines on the boleto object: a Codigo_Barras_* that assembles the 44-digit barcode and a Linha_Digitavel_* that turns it into the typed line. Their signatures differ. Some take the finished free field. Others take its pieces, such as agency, account and nosso número. Real expects the factor already in front of the value. Banco do Brasil's barcode is built through Codigo_Barras_Bradesco, following how Gerar_Boleto_Bancario does it, so the test should call it the same way rather than guess at a dedicated BB builder. The tests above pin exact strings for a few banks, and LinhaDigitavelTests probably covers others. The remaining banks in my list have no coverage here, and writing a hand-checked expected line for each is slow and error-prone.

The free field changes from bank to bank, but the FEBRABAN frame around it does not. That frame is a fixed length of 44, a factor and value at positions 6 to 19, and a general digit at position 5. The general digit is module 11 over the other 43 digits, with weights 2 to 9 cycling from the right. When the result comes out as 0, 10 or 11, it becomes 1. The typed line has three fields: bank and currency plus positions 20 to 24, then 25 to 34, then 35 to 44. Each field has a dot after its fifth character and a module-10 check digit, and the line ends with the general digit, the factor and the value. So one Theory, with a row per bank code, can recompute all of this from the barcode alone and compare it to what the line routine returns. That catches both barcode and line bugs without a per-bank oracle.

I choose a single date, 15/08/2024, with its factor 9809, and a value of 0000008990. That way the factor and value check is a plain substring comparison at index 5 with length 14. For the module 11 check, I drop the character at index 4, reverse the rest, and apply weights from 2 up to 9 before wrapping back to 2. Since 11 minus the remainder can only be 1 to 11, the rule becomes "greater than 9 gives 1", which covers the 10 and 11 cases. For module 10, I walk each field from the right with weights 2,1,2,…, add up the digits of each product, and take (10 − sum mod 10) mod 10 so that a round sum gives 0.

The per-bank inputs need care, because the line routines for HSBC and Banrisul rebuild fields from their arguments instead of slicing the barcode. For HSBC CNR, the line takes positions 20 to 41 from beneficiary, zeros and a Julian-date chunk, so I pass "1234522" so that these agree with the barcode. For plain HSBC, the account and number go in as line arguments, followed by 00001. Itaú needs the nosso número and account digits computed with Modulo_10, just as the production path does. If I picked these inputs carelessly, the test would fail because of the fixture rather than the code.

HSBC appears twice under code 399, so I key the rows by a label ("399 CNR") and pass "399" to the routines. Banks that already have worked examples get no row, so the two styles of test do not duplicate each other.

The test should pin down the length, the factor and value placement, the general digit, and the exact line string for every row. It should leave each bank's free field content alone, since that is what the per-bank examples are for.